The formula-evaluation code passes each function its list of parsed formula tokens under a type called JpegFormat. The name has nothing to do with images or JPEG. Anyone reading an AddSubscriber override, or a helper such as CalcNewSizes, is misled about what the argument holds. They have to trace calls like TestMonthShift or AssignTest to learn that it is the token stack being read. I want that type to carry a name that says it is a parsed token list, used consistently everywhere it appears. Formula behaviour and results must stay exactly as they are.

In this file, several function classes override AddSubscriber. Each one creates a BaseAuto accumulator. One of them first sets RedirectUri to 1. Each then calls the shared CalcNewSizes helper. CalcNewSizes takes the argument typed JpegFormat and calls TestMonthShift on it with the context objects. If the result is a TFlxFormulaErrorValue it returns that error. Otherwise, once the scan finishes, it returns null, and the caller reads the aggregate from the BaseAuto. So the JpegFormat value is plainly the token list the formula's arguments are taken from. The type name says something completely different, and that is the only problem here. The logic itself is fine.

Every signature that takes this type has to change: the private-style helper CalcNewSizes and the five AddSubscriber overrides in this file. The same has to happen in the sibling function files. There, AddSubscriber, ReadResolution, BeforeTestRun, RenderOneToOne, BuildSections and the public DoExecuteAsGet take the same type. The overrides must match the abstract declarations exactly. So the base class that declares AddSubscriber and ReadResolution has to change in the same step, or nothing compiles. The type's own declaration presumably gets the new name, TParsedTokenList. I still need to check that declaration, plus any other fields, locals or generic arguments that mention JpegFormat. The compiler will flag whatever I miss, which makes this mechanical once the declaration moves.

I considered keeping JpegFormat and adding a using alias or a doc comment. An alias would leave two names for one type, and readers would still meet the misleading one in the declaration. A comment would have to be repeated or sought out. A direct rename to TParsedTokenList fits the existing naming, where types like TFlxFormulaErrorValue already use the T prefix. The parameter names on these methods, such as Description, Conditions, FalseExpr and Int64Null, are also unclear. Renaming them would multiply the churn across dozens of overrides, so I am leaving them alone and changing only the type.

There are a few edge cases to look at. DoExecuteAsGet is public, so if the token-list type is visible outside the assembly, its signature change reaches external callers. I should check whether anything outside refers to the old name. I also need to search for string-based references, such as reflection, serialization or generated code that spells "JpegFormat". Method bodies stay untouched: the calls to TestMonthShift, AssignTest, FillProperties and OffsetPolygons keep the same receiver and arguments.

For testing, the main check is that the whole solution builds with no remaining reference to the old name. Behaviour should not move at all. The existing formula-evaluation tests should pass unchanged, especially those covering database-style aggregates, the lambda and OFFSET paths, and the two-pass variance helper. A quick search proving JpegFormat no longer appears anywhere is a useful guard against a half-finished rename.